The Excel styling helpers no longer build against the NPOI version we now reference. For .xlsx workbooks, they pass a System.Drawing Color straight to the XSSFColor constructor. Font colors and cell fill colors still need to come out as the same RGB values as before, so that generated sheets keep their look.

In the XSSF branches, the font-color helper and the fill-color helper each create a color with new XSSFColor(color), where color is a System.Drawing Color. The NPOI version we are moving to probably no longer offers an XSSFColor constructor that takes a Color, so these calls do not compile. The constructor that takes an RGB byte array is the portable form. It keeps NPOI's public API free of System.Drawing, which matters for cross-platform builds. So I build the color from new byte[] { color.R, color.G, color.B } in all three places: the font, the fill foreground and the fill background.

Alpha gets dropped. That is acceptable because the generated sheets only need to keep the same RGB values as before. The HSSF branches are left alone. Other files probably use the same constructor and need the same fix, so I'll search for them. A test should create an XSSF workbook, apply a known color to a font and to a cell fill, and check that the stored RGB bytes match the R, G and B of that color.